The new-request screen ("Nuevo Tramite") does not hold together. Its partial class is declared as AdmissionTransactionPanel, while the rest of the application refers to the screen as fin012. One of its parts even sits outside the GeneXus.Programs namespace. Several procedures the screen calls are referenced by descriptive names that do not match the names those procedures carry in the project. As a result, the parts do not form one class and the calls do not resolve. The screen must build as a single fin012 page again, calling the existing procedures, so every request type can be recorded.

The screen's event code records a request by branching on TransactionTypeCode. The general recorder is currently called as ProcedureRecorder for types 1, 2, 3 and 6. Type 4 goes through InstallmentPaymentProcessor, which passes up to six installment amounts and dates and then opens fin019.aspx. The withdrawal-or-repeat branch uses SedeProcedureRecorder. After any type, PersonProgramUpdater runs with the period and program. When contract dates are validated for a withdrawal or repeat, PenaltyModuleUpdater is called. Every recorder hands back AV16TraConTra as an out value, which AssignAttri pushes to the client and the later pages use.

The root problem is naming. The class in every partial file is AdmissionTransactionPanel. The cursor definitions that feed pr_default are kept in fin012__default, and the other screens link to the page as fin012. One partial file also declares the class at global scope rather than inside GeneXus.Programs. That makes it a separate class that never merges with the others. The procedure names in the calls are likewise not the ones the project defines. The calls that match what the project defines are fip008, fip023, fip008c, PensumSync and pro807. In the sibling partial files they are TramiteDebtCalculator and pro709.

I could keep the descriptive names and add thin adapter classes that forward to the real procedures. I'm not doing that. These execute calls take long positional parameter lists with out arguments, so each adapter would copy a signature of thirty to forty-one parameters, and any drift would fail quietly at the wrong position. The data-access helper and the page links already expect fin012. So I'm renaming the class to fin012 in every partial file, wrapping the stray file in GeneXus.Programs, and pointing each call at the procedure that exists. I'm leaving the argument lists exactly as they are.

The risk sits in those argument lists. I still need to confirm that fip008, fip023 and fip008c take the same parameter order and types the calls pass. That matters most in the area-change branch, which sends PersonalServiceType and (short)(TransferHours) where the other branches send zeros, and in the withdrawal branch, which passes InternalTransactionType and the exchange option. AV16TraConTra must remain an out parameter in every target, or the consecutive number sent to fin019.aspx and to the receipt page would be wrong. PensumSync and pro807 should take the same two and three arguments as before. I also need to check that pro709 returns package hours, hours taken and hours available in that order. TramiteDebtCalculator should return debt, charged amount and a third decimal in that order, because AV80cobrado is later the dividend for the value per hour.

Beyond the partial files, anything else that names AdmissionTransactionPanel probably needs a look. That includes page markup, handler registration and references from other screens. The encrypted links to fin019.aspx and the receipt page keep their current format, so nothing on their side should need to change.

For testing, the first bar is that the whole project compiles with a single fin012 class. After that, I want one run for each request type. It should confirm that types 1, 2, 3 and 6 record through fip008, type 4 through fip023 and then opens fin019 with the returned consecutive, and the withdrawal-or-repeat branch through fip008c. In every case AV16TraConTra should be non-zero afterwards and PensumSync should run. A withdrawal should also update the penalty module via pro807 before recording. The summary panel should show the same debt and hour figures it is meant to compute.